With the DLC bundles already downloaded, deleting or losing one early bundle (for example "1_android") still shows the Pizzeria play button, as though the content were complete. The pizza and beach checks should report content as not downloaded whenever any bundle is missing, so the download is offered again.

In forPizzaDLC and forBeachDLC, the loop walks every bundle name. The missing-file branch sets spriteDownloaded (or spriteDownloadedBeach) to false and records URL from getURL, but the loop keeps going. Each later pass overwrites the flag, probably setting it true again when that bundle's file exists. The result is that only the last bundle decides the state, so a missing early bundle goes unnoticed. The existing comments even say this.

I'll break out of the loop as soon as a bundle is missing. That leaves the flag false and also stops URL from being moved to a later bundle. A separate "all present" accumulator would also work, but breaking is the smallest change, it matches the early-exit meaning, and it saves checking the rest. I'll update the comments in Start and the loops to match.

The hub test should delete "1_android" after a full download. It should then see the DLCDownloadButtonSprite, run the download again, and end on PlayButtonImage. The seafood test currently only writes "beachbackground_android" because it relied on last-wins. It now needs to create every beach bundle.